When a guest books a hotel, the booking request and the per-room codes are built from every room the search returned, not from the rooms the guest chose. The booking should carry only the selected rooms, with their own room type and rate plan codes, so the hotel reserves what was picked.

Right now the loop that fills SelectedRoomDetails, pp.RoomTypeCode and pp.RatePlanCode runs over GlobalVariables.SelectedRoomDetails.Length. Inside the loop, though, it reads GlobalVariables.RoomDetails[i]. That means the i-th entry of the full room list is used, not the i-th chosen room. Whenever the guest picks anything other than the leading rooms, the codes sent do not match the choice. Later, bRequest.RoomDetails is set to the whole GlobalVariables.RoomDetails array, so the booking request can also list rooms nobody selected.

The fix is to read from GlobalVariables.SelectedRoomDetails in both places, so they match the array the loop length already comes from. I don't want to add index mapping back into RoomDetails. The selected array already holds the right objects, and reading from it also removes any risk of RoomDetails being shorter than the selection.

A test should pick a room that is not the first in the results, then book. It should check that the request's RoomDetails, RoomTypeCode and RatePlanCode are exactly those of the chosen room. It should also cover two selected rooms.